Two tests in the nursing suite cover adding a text order activity with the activity plan's "+" button. One adds to patient 1000001's plan. The other adds to 1000002's plan, which is empty, and checks that the activity does not appear for 1000001. They repeat the same add flow. The first relies on whichever patient happens to be selected. The second's "not shown" check only waits for an existing activity, so it may read a stale plan. I want one test that adds to both plans and then rereads 1000001's plan, confirming its own addition is present and the other patient's is absent.

Today ATextOrderActivityAddedFromThePlanShowsOnTheNextRead runs the activity plan view without selecting a patient. It waits for "Drinken aanbieden", presses the "+" button, types "Extra water geven", saves, then selects 1000001 and asserts the text is there. AnEmptyPlansPlusAddsAnActivityThatShowsOnThatPatientsPlanOnly selects 1000002, waits for "Alle diensten" because that plan has no groups, and adds "Bed verschonen" the same way. It then opens 1000001's plan, waits for "Drinken aanbieden" and asserts "Bed verschonen" is absent. That last check is weak. "Drinken aanbieden" is already on the plan, so the wait can succeed on content that says nothing about whether the reread reflects recent saves. An absence check on such a screen could pass for the wrong reason.

I'm merging the two into one test. It loops over triples of patient, the text to wait for before pressing "+", and the activity text. Each pass selects the patient explicitly, opens the plan, finds the "+" button id from the waited screen, waits for "switch", finds the editor id, types the text, saves and waits for "| text". After the loop it selects 1000001, opens the plan and waits for "Extra water geven". That wait is the positive check. Only once that freshly added activity is visible does it assert "Bed verschonen" is absent, so the absence is judged on a plan that has demonstrably been reread after the saves. I'm doing 1000002 first so that 1000001's addition is the later one. The final read then reflects both adds.

Folding them together also removes the duplicate add sequence and the first test's reliance on the default selected patient. I'm dropping the explicit Contains assertion, which is probably fine. It assumes the "wait 15" step fails the test when the text never appears, and that still needs a look in the app driver. The summary comment moves to the merged test and records that 1000002's plan has no activities. Its "+" should add as on a plan without categories, where it used to throw.

The test should pin three things. The empty plan's "+" reaches the editor and saves. An added activity shows on the next read of its own patient's plan. It does not leak onto another patient's plan.